On the Wi‑Fi credentials screen, a network the user has already chosen is overridden by the remembered last-used network whenever the choice matches the phone's own network. A stored choice should always be kept. Defaults should apply only when nothing has been chosen yet.

Right now the defaulting branch in WifiCredentialsViewModel runs in two cases. The first is when the stored WifiParameter is null. The second is when its WirelessNetwork SSID equals _softApConnector.PhoneWifiSsid. The comment says this was deliberate, so that a remembered last-used network can take priority over the phone's network. In practice, if the user explicitly picked their phone's network, returning to this screen silently swaps in the last-used SSID whenever it appears in the scan. A deliberate selection gets discarded only because it happens to equal the phone's network.

I'll narrow the condition to wifiParam?.WirelessNetwork == null. That covers a missing parameter and also a parameter whose network was never set. The second case is a small widening of today's null check, which probably matches what "no choice" means. The ordering inside the branch stays the same: last-used first, then the phone's network, each only if it was scanned. Tests should pin three cases: a stored phone-SSID choice survives, a null parameter still defaults, and a parameter with a null network still defaults.